The decorations script does what it should, but it is hard to read and maintain. Its loops walk arrays through manual index counters and length caching. They use variable names like num, num2 and num3 and carry redundant casts to Component and System.Array. Anyone touching the stage or decoration logic has to decode this before they can change anything safely. I want the Start, CollectDecorations, PickDecoration, MoveDecorations and StageSet code rewritten in plain, idiomatic C# with meaningful names. Runtime behaviour must stay exactly as it is, including which transforms get collected and how moving decorations behave.

Right now Start deactivates every entry in stageDecorations with a hand-rolled for loop over a local variable that references the same array. CollectDecorations and StageSet each fetch GetComponentsInChildren<Transform>() and walk it with a while loop driven by two counters. One counter indexes the array. The other, num or num2, counts items so the first one can be skipped, because that first result is the root transform itself (the existing comment says so for decorationsT). Every later transform goes into decorationList along with a zero entry in decorationTargets, and numberOfDecorations is reset to the list count. PickDecoration and MoveDecorations do nothing tricky, but their generic names hide what each index means.

None of this is a functional problem. The need is readability. The duplicated counters, the casts to Component and System.Array, and names like num3 make simple loops look complex. I'll switch to foreach loops and drop the casts, since Transform already exposes GetComponentsInChildren and Length is available directly on the array. I'll keep one explicit counter, childIndex, for the skip-the-root check. Its meaning becomes obvious, and the existing comment still explains it. I considered skipping the first element by starting a for loop at 1. The counter-based foreach stays closer to the current structure and reads naturally, so I'll keep that form. In MoveDecorations I'll name the index decorationIndex and the transform decorationT, and inline the target vector into Translate. In PickDecoration the random index becomes picked. In StageSet I'll compare thisStage against stageDecorations.Length directly instead of caching it in num.

Behaviour has to line up exactly. The order of GetComponentsInChildren results is unchanged by foreach, so the root is still the first item skipped. PickDecoration can still pick an index that is already moving. In that case the index is added to movingDecorations again and that decoration moves twice per frame, as the comment notes. The bounds check in StageSet is still strictly less-than, so an out-of-range stage adds nothing. Calling StageSet twice for the same stage still appends its descendants twice. A negative thisStage is not guarded today and will remain unguarded. I won't change that in a readability pass, but callers of StageSet probably deserve a look later.

Nothing outside these methods needs to change. The public fields and method signatures stay the same, so inspector bindings and any callers are probably unaffected. I'll still search the project for uses of StageSet and PickDecoration to make sure.

A test should check the following. After Start, every stage object is inactive and decorationList holds exactly the descendants of decorationsT, excluding decorationsT, with matching zero targets. StageSet with a valid index activates that stage and appends its descendants but not its root. StageSet with an index at or past the array length changes nothing. MoveDecorations translates each moving decoration by its target scaled by the frame delta.